The travel diary panel still reads the old login-finished flag and the old nickname-change success and result-code fields. Login results and cloud responses now expose those values under shared names, so this panel must read them that way to keep its monthly and report refreshes working.

Today Handler_LoginController_LoginFinished checks msg.completeLogin to decide whether to set m_IsMonthlyUpdateNeed. Handler_Cloud_NicknameChanged sets m_IsReportUpdateNeed when msg.success is true and msg.resp_code is non-negative. The other controllers are moving to one shape: responses report hasNoError plus a numeric response, and login state is IsLoggedIn. So the per-message names like success, resp_code and completeLogin should no longer be read. The fix here is just to follow that rename: LoginFinished.Success, and hasNoError with response >= 0.

I keep the logic exactly as it is. A failed call, or a negative code, still leaves the report flag unset. The stamp re-arming inside the login branch stays where it is. I should still check that LoginFinished.Success means what completeLogin meant, a fully completed login, and not only a partial step. A test should pin both handlers: the flag is set on success with code 0, and left unset on an error or a code of -1.